The protocol controls view model no longer builds. It still uses the old, made-up names for the device's holding and input registers, warning event types, run states and callbacks, while the device manager and the rest of the protocol controls code now use names taken from the controller's register map and flag definitions. This file should use the same vocabulary. Warnings, the abort and pause logging, and the run-data writer should keep their current behaviour. Consistent naming matters because it lets engineers trace each warning and logged event back to the controller flag that raised it.

This class reads three holding registers to decide which warnings to show. The first holds manifold connection and temperature bits. The second holds gas A and B presence and low bits, and the third holds the gas flow bits. The class also reads the status and discrete-input registers when it writes run data and when it builds the sequence text. It refers to all of these through names like InputRegister1, GasRegister1, FlowRegister, StatusRegister1 and DiscreteInputStatusRegister1. The warning entries are tagged with event types such as PlateManifoldNotConnected and GasALow. The abort path sets RunState.Idle and writes a RunState.Aborted row. Callbacks are raised through fields called ab, ac and ad.

Elsewhere the enums have moved to names that follow the controller's definitions. The three flag registers are now MBR_flags0, MBR_flags1 and MBR_flags2, and the device manager already reads them that way. Inputs are MBI_status, MBI_discr_inp, MBI_MM_THERM_A, MBI_FM_L_P_S_C and MBI_FM_L_P_S_D. The well-group registers are MBR_FM_1_16 and MBR_FM_17_26. Event types are named after the flag bits, such as FLG_SYS_MANIFOLD_CONNECTED, FLG_MM_H_OVERTEMP, FLG_FM_GAS_A_PRESENT and FLG_FM_GASFLOW_TIMEOUT, plus PROTOCOL_PAUSED and PROTOCOL_ABORTED. The other pause path already raises OnLogMainProtocolFile with PROTOCOL_PAUSED. So this file is simply out of step, and the fix is to rename references here. Adding aliases to the enums would keep two vocabularies alive, which is what this cleanup removes.

The opaque callback names become StartRunTimerChanged, OnLogMainProtocolFile and RunSequenceTextFileChanged. The null checks and call sites keep the same shape. In the abort path, the run state becomes RunState.idle, and the data row is written with RunState.AbortedByUser. I need to check that the declaring class and the RunState enum really carry those exact names, including the lower-case idle.

There is one place where the meaning is not purely a rename. The manual pause here used to report EventType.ManualPauseMethod, and it now reports PROTOCOL_PAUSED. That matches the other pause path, but whoever handles OnLogMainProtocolFile probably branches on the event type, so I should confirm it treats PROTOCOL_PAUSED the way it treated the old value.

The bit logic must not move. Gas A low is still bit 2 of the gas register, and gas B low is bit 3. Gas-on and flow-on are still bits 6 and 7 of the flow register. Temperature and pressures are still divided by 10. The duplicate guards still compare by event type. Gas warnings also check IsErrorCleared, and manifold warnings do not. The "experiment does not support temperature" warning still shares the manifold-connection event type, so it and the disconnected warning still cannot both appear. The comment describing that stays true. The new type name reads as "connected" although it tags a disconnected warning. That follows the flag naming, and it is worth noting for whoever reads the logs.

A test should pin down the following. Setting each relevant bit in the mocked flag registers produces the same reason strings as before, tagged with the new event types. Repeated checks do not duplicate entries. Abort logs PROTOCOL_ABORTED once through LogDeviceMessage and once through the callback, leaves the state idle, and records AbortedByUser in the run data. Pause raises PROTOCOL_PAUSED. Beyond that, the solution has to compile with no references left to the old enum members.